In the e-mail page's more mail settings dialog, a saved custom port for a POP or SMTP server that uses SSL is lost. Open the dialog with, say, POP port 1995 and SMTP port 2465, both with SSL on, and press OK. The ports come back as 995 and 465. The SSL defaults overwrite what the user configured, so a non-standard server setup silently breaks. The dialog should keep the saved ports. It should also be disposed after use, and it should not accept free-typed protocol text.

The constructor loads the settings into the controls one at a time. Some of those assignments fire change handlers. On the POP side, the port is set from settings.POPPort and only then is cbPOPssl.Checked assigned. The existing comment admits that the check-state change runs SetDefaultPOPPort, and that this rewrites the port just loaded. The SMTP side has the same order: edSMTPPort.Value is set before cbSMTPssl.Checked. So with SSL on, both saved ports get replaced by the SSL defaults before the user sees the dialog. OK then writes those defaults back into the settings.

The fix is to set each SSL checkbox before its port, so the saved port lands last. I could suppress the handlers with a loading flag instead. Reordering is smaller and matches what the code already does with cbProto and edPOPSrv, where a default is set first and the saved port then overwrites it. On the POP side, cbPOPssl goes right after cbProto and before edPOPSrv.Text. The ukr.net branch of edPOPSrv_TextChanged resets the port as well, and the later edPOPPort assignment still wins. I need to confirm the SMTP checkbox's handler only touches the SMTP port. I also want it to set the default when the server text is already in place, and setting the checkbox after edSMTPSrv but before the port gives that.

Two small fixes come with it. ShowForm never disposes the form, so I wrap it in a using block. cbProto is set to DropDown, which lets arbitrary text be typed where only the two list items make sense, so it becomes DropDownList. A test should open the dialog through ShowForm with SSL on both sides and ports 1995 and 2465. It should press OK and assert DialogResult.OK, then check that both ports come back unchanged.